The wrapper for IMeshProcessor's Process stores the return value of the native invoke in a local that nothing reads. Process returns void, so the local is dead and only clutters the method. It should be dropped so the code matches the other cleaned-up void wrappers, with no change in behaviour.

Right now Process writes the mesh pointer into args. It looks up the virtual method on the runtime object through il2cpp_object_get_virtual_method, so a native override runs. It calls il2cpp_runtime_invoke and keeps the returned IntPtr in intPtr, which is never read. Then it passes exc to Il2CppException.RaiseExceptionIfNecessary. Since the method is void, the returned pointer has no use. The fix is to call il2cpp_runtime_invoke as a plain statement and discard its result. The same tidy-up is happening in the Start and Initialize wrappers, which also rename their exception locals to exc. This method already uses exc, so it only needs the dead local removed.

I'm keeping the virtual dispatch and the exception rethrow exactly as they are, because those are the behaviour that matters. Dropping an unused local changes no runtime behaviour. A test should still confirm two things: an override in a concrete processor runs, and a native exception surfaces as a managed one.